When the free-port finder is asked for a role other than "SEND" or "RECEIVE", it hands back the starting port even if a UDP listener already has it. Such callers should get the first port at or above start that nothing is listening on. Otherwise they collide with an existing socket.

Right now the scan walks upward from start and checks each candidate against usedPorts, the set of active UDP listeners. That check only happens in the "SEND" and "RECEIVE" branches, which also enforce even and odd parity. The default branch returns x right away, so any other Tipo always gets start back, whether or not it is taken. The doc comment even describes that shortcut. I want the default branch to do the same availability check the other two do, minus the parity rule. If x is in usedPorts, break and keep scanning. That way the existing 0 return, when nothing up to 65534 qualifies, also covers this case. I also need to update the summary so it no longer says other roles skip the listener check.

A test should pin down three things. First, an unrecognised Tipo with listeners on 5000 and 5001 and start 5000 yields 5002. Second, a free start port is returned unchanged. Third, SEND and RECEIVE results stay as before.